In the garage, dragging a finger across the showroom should turn the displayed car. Today it barely turns, because rotation is applied only at the instant a touch starts. The car should follow the drag for as long as the finger moves.

In the touch branch of GarageController, each touch in Input.touches is checked for TouchPhase.Began. If a ray from the touch position hits any collider, the active car from spawnedCars[activeCarIndex] is rotated using the negated "Mouse X" and "Mouse Y" axes scaled by vel. Began fires on a single frame, and on that frame the axis delta is usually zero, so a drag hardly moves the car. The fix is to react to TouchPhase.Moved instead. The rotation then applies on every frame the finger moves over a collider. I am keeping the mouse-axis deltas rather than switching to the touch's own deltaPosition, so the rest of the rotation stays the same, and I am updating the comment to match.

A test should build a large collider in front of the camera, then feed one Began frame with zero axis and one Moved frame with "Mouse X" at -2. The car's y angle should end up at 20. This shows the Began frame adds nothing and the Moved frame rotates by the negated axis times vel.